The transfer tip window no longer matches the current config and enum types. Its cost entries are read as arrays, and its level choice checks a tip type that should be the tier-four eyes (Luck). It needs to work again, with Luck showing fourth-level data and other types fifth-level data.

Both cost blocks in WndTransferTip take `_curData.Cost[0]` into an `int[]`. They then read the item id from index 0 and the count from index 1. Related panels already treat config `Cost` as `List<List<int>>`, so this config's `Cost` is probably the same shape now, and the array assignment no longer fits. I'm changing only the local to `List<int>`. The indexing, the null and empty guard on `Cost`, and the `BagModel.NumOwn` lookup all stay as they are. An entry shorter than two items would still fail, as it does today.

The data lookup in the setup method branches on `TransferTipType.forth` to pick `TRANSFER_FOUR_LEVEL`. The tip type that should get fourth-level data is `Luck`, the tier-four eyes, so the condition and its comment should name that instead. Every other type keeps the fifth-level path. Other usages of the old member and of `Cost` elsewhere still need a look. A test should check that Luck fetches fourth-level data by round and index, that another type fetches fifth-level data, and that the shown cost id and count come from the first cost entry.